The compression flow still relies on a set of older in-house helpers for showing the progress window, the save dialog, preparing the output folder, marshalling to the UI thread, reporting failures and revealing the finished archive. The rest of the application is moving to the shared GalroNix framework services, and this class needs to follow so the old helpers can be retired. The user-visible behaviour must stay the same: the progress form is owned by the main window, errors are logged and shown once on the UI thread, and the finished archive is revealed in Explorer.

Right now the compressor wires up its progress window with CompressForm.SetTask and shows it through FormHelper.ShowWithOwner. It gets the save dialog from DialogFactory, creates the target folder with PathValidator.EnsureFolder, and checks and marshals threads with UIFramework. On failure it calls ResultStateControl.Report, HelpService.ReportError and FileDialogHelper.ShowMessage. After success, or when moving the source files to the recycle bin fails, it calls ExplorerService.SelectFile. All of these are the old helper layer that the surrounding files are dropping in favour of GalroNix.Framework.IO and GalroNix.Windows.Forms.Widgets, so this file has to move as well or it will stop building once the helpers are gone.

My approach is to replace each call with its framework counterpart one for one and keep the control flow unchanged. The progress form gets its session through the Session property and is shown with Show(this.OwnerForm). The dialog comes from SystemDialogService.SaveFileDialog as an ISaveFileView, still inside a using block. The folder is created with FileSystemUtility.CreateFileDirectory(output). Thread checks go through UIDispatchService.IsInvokeRequired and UIDispatchService.Invoke. The failure path uses ProcessStateUtils.SetTaskbarState, HelpService.AppendErrorLog and CommonWidgetService.ShowError. Explorer is reached through ExplorerService.OpenContainingFolder. I could keep thin wrappers with the old names that forward to the new services, but that would preserve exactly the layer this migration is meant to remove. The two using directives at the top bring the framework namespaces in.

A few details need care. The error handler re-enters itself on the owner's UI thread. Only the non-invoke branch marks the failure, logs and shows the message, and that split has to hold with the new dispatcher. The taskbar state is set only when _output exists and has an owner. The post-finish Delete action is still invoked with a null owner, so UIDispatchService.Invoke must accept null the way the old call did. CreateFileDirectory receives the archive file path, not a folder. It probably creates the parent directory, and I should confirm that. If it creates a directory named after the file, compression would break. I also need to check whether OpenContainingFolder still highlights the archive or only opens the folder, because that is a small visible difference from the old SelectFile.

Tests should cover the following. Compressing into a folder that does not yet exist succeeds. A failure raised off the UI thread produces exactly one logged error and one message box. The failed taskbar state appears only when a progress form owns the session. With deleteAfterFinished set and the recycle-bin move failing, Explorer is still pointed at the output. The progress form should also stay owned by the main window.